On the Solids results graph, changing the concentration units while curves are overlaid, or while "ALL Solids" is shown, gives wrong values. Curves kept from an earlier draw are multiplied by the unit factor again on every redraw, so they drift further off each time. Going back to the base unit does not undo this. Separately, turning the legend off stops old curves from being cleared when a single ion is picked without overlay. The Gases and Adsorption graphs behave the same way. Every plotted point should show its value in the selected unit exactly once, whatever the legend setting.

The solids drawing routine decides early on whether to wipe the existing curves. It does so when `lastSOLIDtabitemshown == 0`, or when overlay is off, `Program.showlegend` is true and the selected ion is not "ALL Solids". When the legend is hidden, that second branch never fires. Curves from the previous selection then survive into a plain single-ion view. Whether old curves are cleared has nothing to do with whether a legend is drawn, so I'll drop the `showlegend` term. The gases routine has the same coupling in two places and needs the same edit.

The larger issue is the unit scaling further down. When a non-linear unit is chosen, each point's Y (pH on the X axis) or X (pH on the Y axis) is multiplied in place by `tempNonLinX`. This covers every curve in `curveSetSolidsResults` and the error curves at index 4 of `curveSetLCerror_Results` and `curveSetIerror_Results`. The multiplication assumes every point is fresh and unscaled. With overlay on, or in the "ALL Solids" view, earlier curves are deliberately kept, so they are multiplied again on each redraw. Picking the base unit skips the scaling block entirely, so the already-scaled kept points stay inflated.

One option is to always clear and rebuild. That defeats the overlay and "ALL Solids" behaviour the comment above the clearing code describes. Another is to keep a parallel copy of unscaled values per curve, which adds bookkeeping to every place curves are built. A lighter approach is to record on each point the factor already applied to it. ZedGraph's `PointPair.Tag` can carry it. A small helper reads the stored factor, treating anything that is not a double as 1, stores the new one, and returns the old one. Each multiplication becomes `tempNonLinX / applied`. A fresh point gets the full factor. A kept point is only corrected for the change between its old unit and the new one.

The unscaled path needs a matching step. When no factor applies, I add an else branch that divides each kept point by its recorded factor and resets the tag to 1. It covers the solids curves and the two error curves. That branch has to respect the `chkBxShowpHonXaxis` orientation, just as the scaling does. The axis range variables (`yrange`, `overall_max`, `overall_min`) are still multiplied plainly. They are recomputed per call, so that seems right, though it is worth confirming they never carry over from a previous call.

There are risks. If any other code already puts something in `Tag` on these points, the helper will overwrite it, and a non-double tag is read as 1, so I need to search for other `Tag` uses on these curve sets. A factor of zero would break the division. `tempNonLinX` is probably never zero, but I should check where it comes from. The gases and adsorption routines get the identical treatment: gases uses index 5 of the error sets, adsorption index 2, and adsorption gets the restore branch too. The helpers must be reachable from those routines. If they are partial files of the same form that works as is; otherwise the helpers need to move somewhere shared.

A test should overlay two solid ions in a scaled unit and check that the first curve's values match a single-ion plot. It should then switch back to the base unit with overlay still on and check the values return to the unscaled numbers. It should also switch between two scaled units and check the values reflect only the final unit. Finally, with the legend hidden, it should check that selecting a single ion without overlay leaves only that ion's curves.